In the channel key legend, a channel with a long display name pushes out the value, max and min columns not only on its own row but on every row after it. Each row should start from the default column positions, so a long name shifts only its own row and the rest stay aligned.

In both the paint loop and the second loop over the model (the one that builds display names through Core.ChannelInformation.DisplayName), I already save `left` before the loop as `currentLeft` and restore it at the start of each `DisplayData` row. The comment says each row should start from the default columns. The other column positions, `valueLeft`, `maxLeft` and `minLeft`, are not restored. When a wide name moves them for one row, the moved values probably carry into every later row, so the columns drift right and stay there.

I'll follow the same pattern. Before each loop I keep copies of the three positions, and at the top of each iteration I reset all four values together. That keeps the two loops consistent with each other and with the existing treatment of `left`. I'd rather do that than recompute each position from `m_prevPaintRect` and the `keyControl` widths inside the loop, because those expressions appear only before the loop and repeating them risks the two copies diverging. A test should use a model with a long name in the first row and check that the later rows start at the default value, max and min positions.